The common data service contract has no way to read or store reports and report types, to fetch a regional area by ID, or to list a clinic's regional area associations. The client model cannot reach this data through the service. Expose these operations on the contract so the client can use them.

Today the ICommonDataService interface ends at GetAllCommunicationFunctionalAreas. It has nothing for reports, report types or regional areas. The model classes need these calls: Reports wants to list all reports, look one up by name, filter to those on the report server, and save a list. RegionalArea wants to fetch one area and pick a clinic's effective association for a given date. The proxy in ProxyService implements this interface, so each new operation must be declared here with OperationContract. The proxy then gets a matching Implements method that forwards to the service.

I keep the contract coarse. GetRegionalAreaClinics returns every association for the clinic, past and present. The choice of which one is in effect on a date stays in the model instead of going into a date-taking service call. SaveReports takes the whole list, and the doc comment says an ID of 0 means the report is new. GetRegionalArea is documented to return Nothing when no area has that ID. The server side still has to implement these operations, and that needs a look. A test should check that an ID of 0 inserts a new report and that an unknown ID returns Nothing.